The chart test duplicates setup that other tests already do. It writes the factory settings file itself and switches the tab control by hand. I want it to reuse the shared test helpers for loading the factory file and selecting a tab, so the test suite stays consistent and each test reads more briefly.

Right now the chart test does several things itself. It builds a path under program.Folder, writes the padrao_fabrica_5A_default_10_32 resource there as factory.rcf, and clicks button_ler_arquivo_icone with that path. Then it switches tabControl_URPE_6104_7104 to tabPage_grafico_A_6104_7104 through a raw Program.Ui call. The file tests already have FactoryFile(program, version), which writes the same resource under a versioned name. The measurement and terms tests repeat the same tab-control lookup again and again. I'm adding a Tab property on Program that gets and sets the selected page by name. I'm making FactoryFile internal so this test can call FactoryFile(program, "10_32") and not copy its logic.

Once that's done, the System.IO using in this file is no longer needed. The file now gets the name factory_10_32.rcf, not factory.rcf. That shouldn't matter, because the chart only depends on the loaded settings. The curve assertions stay exactly as they are and still pin the NI curve.